Two static box colliders in this room-loading code take one of their dimensions from the save-file iteration value instead of a fixed number. Their size or position can therefore drift whenever that value changes. The colliders should always have fixed geometry that matches the room layout.

In the else branches around the first block, one BoxCollider gets iSaveFileIteration as its y position (x 295, size 65 by 28). In the later block, another BoxCollider at 274, 323 gets iSaveFileIteration as its width, with height 28. The AntiDoorDown decoration placed at 266, 305 sits next to it. A save-format counter has nothing to do with room geometry. It probably only matched the intended number by chance, so any change to the save version silently moves or resizes walls and can let the player clip through or get stuck. I'll put the literal 109 in both places, which is the value intended for these walls.

I won't add a named constant. These two 109s are unrelated measurements, a y offset in one case and a width in the other, so one shared name would mislead. The same mix-up may exist elsewhere in the loader, so other collider arguments that use iSaveFileIteration still need a look. A test should load both rooms, in the else branches, and assert that the registered colliders have these exact bounds, independent of the save iteration.